The theme color keys in PTPresentation.ViewModels are named after the option-chain quote UI. Examples are RepeatButtonHoverBorderColor, QuoteBorderColor and CashQuoteItemBackground. Generic controls such as buttons, grids, selection borders and spread cells can't ask for their colors under a neutral name. Those controls need role-based keys that resolve to the same colors as today, so existing themes and lookups keep working unchanged.

The enum in PTPresentation.ViewModels lists color keys by their original quote-specific use and ends with QuoteSpreadBackground. Any generic styling has to borrow those names. A button hover border asks for RepeatButtonHoverBorderColor, a grid cell border for QuoteBorderColor, a selection border for QuoteSelectedBorderColor. I want role names like ButtonHoverBorderColor, GridCellBorderColor and SelectionBorderColor that describe where the color is used. I could rename the existing members, but that breaks every current reference and any stored or serialized theme that depends on those names or values. So I am adding the role names as aliases, each assigned the value of an existing member. They share its underlying integer, and no new theme entries are needed.

One catch is that enum aliases share values. Enum.ToString and Enum.GetName on an aliased value may return either name. So any code that serializes by name or uses these keys as dictionary keys still needs a look, and probably should use the values rather than the names. Consumers that want the new names have to be updated separately. A test should check that each alias equals its source member. It should also check that enumerating distinct values gives the same count as before the aliases existed.